Several names in the Outlook time-and-billing add-in don't match what they hold, which makes the sync and request code harder to follow. A local called diffMinutes holds a count of hours. Locals called server hold the full request URL, with the OAuth parameters in some cases. The interface method GetContactFolder actually returns the calendar folder. A value read from PR_SOURCE_KEY is named entryId. There are also casts to interfaces and throwaway temporaries that add nothing. I want names that say what the values are and less clutter, with no change in behaviour.

This is a readability pass, and the rule I hold to is that runtime behaviour must not change. DiffHoursNowAndLastModifiedDateTimeOnCachedFile already computes TotalHours and casts it to int. Only its local is misnamed diffMinutes, so renaming it to diffHours makes the name agree with both the method and the arithmetic. LoadCachedFile's local text becomes contents. Its null-on-failure behaviour stays exactly as it is: the file-not-found and general catch blocks log to the status window and return null, and callers treat that as no cache. The same goes for str in the cached DB list loader, which becomes cachedXml.

The three request builders each call a local server. In reality it holds _server plus the DBID plus a resource path, and for CompanyFlatData and CompanyName it also holds the OAuth query string. The name url is accurate. It also keeps the existing comment in the TimeEntry path true, the one saying the header is signed for this exact URL. GetOAuthHeader, WebRequest.Create and the status-window log line all have to take the same renamed variable, so I'll change every use together. In the access-token failure branch, the err temporary only feeds AddToStatusWindow, so I'll pass the literal message directly. The message text stays identical.

Next are the casts. The `as IOAuthUrls`, `as IOAuthKeyStore` and `as IRequestAuthorizer` conversions are upcasts. If ProductionWorkplaceOAuthUrls, SimpleKeyStore and OAuthConnector implement those interfaces, the compiler converts them implicitly and the casts do nothing. The one thing to confirm is the OAuthConnector constructor overloads. If there is more than one, dropping the casts could change which overload is chosen, so I'll check that it still resolves to the same constructor. The `((IRDOSession)_session).Logon` cast can only go if _session is declared as a type that exposes Logon directly, probably IRDOSession or RDOSession. I need to check the field's declaration. If it is something looser, the cast has to stay.

In the calendar-sync code, the ISyncProvider method GetContactFolder returns the calendar folder. Its implementation's doc comment says "Gets the calendar folder". A name that says calendar matches what it does. The ICS provider implements it, so the interface and the implementation have to be renamed together. Any callers in the add-in still need a look and an update, or the build breaks. Inside that provider, the values read with PR_SOURCE_KEY are named entryId. That is misleading, because a source key and an entry ID are different MAPI identifiers. Renaming them to sourceKey prevents someone later passing them where an entry ID is expected. The settings Load override assigns base.Load() to a local and returns it, so it can return the call directly.

I considered going further and changing things like the int truncation in the hour difference or the swallowed exception in that method. That would change behaviour, though, and mixing it into a rename makes review harder. I'm leaving those for separate, deliberate work. No new types or members are introduced except the interface method's new name.

No behaviour should change, so the main check is that the solution compiles with every caller of the old interface name updated. If there are existing tests around the cache helpers or the sync provider, they should pass unchanged. A cheap test worth adding would pin down that the hour-difference helper returns whole hours for a file modified a known time ago. Another would confirm that LoadCachedFile returns null for a missing path, because those are the contracts the renames are meant to make obvious.